The attack-preview animation callback in UICharacterSelectPanel is hard to follow. Its parameters are called arg1 and arg2, and its locals num and num2 say nothing about what they hold: one is the next attack step and the other picks the sword and voice clips. Rename these so the sound and animation sequencing reads clearly. Behaviour must stay exactly the same.

AnimationCompleted fires when a tk2d clip finishes. It takes the last character of the clip name as a digit and adds one to get the next attack step. If that step is greater than 3, it falls back to m_strAction[0]. Otherwise it works out a second number: 1 when the step is 2, and 2 in every other case. That second number picks the "Sword0" sound for non-jangbi characters and the "{0}Voice0{1}" voice line. The "Punch0" sound for jangbi uses the step itself. Then it plays m_strAction[1] formatted with the step. With names like num and num2 it is easy to swap the two, and that swap is the kind of mistake that would send the wrong clip index to PlaySound.

I'm only renaming: arg1 becomes animator, arg2 becomes clip, num becomes nextAttack and num2 becomes soundNumber. I'll keep every expression, comparison and format string as it is, including the character arithmetic on the name and the if/else that sets soundNumber. Restructuring it, for example into a conditional expression, would widen the change without making it clearer. The parameters are probably bound through a delegate on the animator, so renaming them doesn't affect callers. This matches the same kind of cleanup going into the other panels. No new test is needed. A quick check that the idle fallback, the punch and sword sounds and the voice lines still play in order after each clip is enough.